Some local variables in the main UI form have names that say nothing. One is `sDp`, which holds the optional `defaultPatient` app setting read at startup. Another is a generic `flag` that records whether a patient's file cabinet window is already open. Readers have to work out what each holds. Please give them descriptive names without changing any behaviour.

Two places in this form use throwaway names. At startup, the `defaultPatient` app setting is read into `sDp`. If it is not blank, it is passed through `Convert.ToInt32` to `SetPatient(..., true, true, false)`. In the file cabinet handler, a `bool flag` is set while looping over `Application.OpenForms`. It becomes true when a form's caption contains `CurrentPatient.NameLF`, and that form is then restored and focused. Otherwise a new `frmFileCabinet` is shown. I'll rename them to `defaultPatient` and `cabinetOpen`, which match the setting key and what the boolean means. The same cleanup probably belongs in the related forms too: names like `r`, `b`, `p`, `e` and the misspelled `carriear` should get clearer names there as well.

This is a pure rename, so the logic stays as it is. A blank setting still skips `SetPatient`. A non-numeric value still throws. The caption match still uses `Contains`, and the loop still stops at the first match. Each local is used only inside its own method, so nothing outside those methods changes. No new test is needed beyond a clean build. Existing startup and file cabinet behaviour should stay the same.